The OffertCompare document-generation file carries using directives for namespaces from other products and applications, such as Pridalor.ObroniaOne, PRIDALOR.V5 and the old PRIDALOR.ObroniaPrinting.Globals. This ties the printing library to those assemblies. It should compile against only the namespaces it actually uses.

Right now this DocGen file opens with imports for Pridalor.ObroniaOne.FileIO, Pridalor.ObroniaOne.Globals and PRIDALOR.ObroniaPrinting.Globals. It also pulls in a long run of PRIDALOR.V5 namespaces: Globals, the CmpOffert, CmpPrintData and Cmp01 model and event namespaces, PRIDALOR.V5.Events, and the Wpf.Offert views. These look like leftovers from an application-side context. As long as they stay, the printing project needs those assemblies referenced, or it won't build in isolation. The rest of the printing code is being moved from the DartusPrinting namespaces to ObroniaPrinting and trimmed the same way.

My plan is to keep only System, System.Collections.Generic, System.Drawing, System.Linq, the two printing DocPrint namespaces and the TextLineFmt alias, and delete the rest. I'm not adding replacement stubs, because the body probably doesn't reference those types. That still needs checking: any remaining reference will show up as a compile error, and I'd fix it locally rather than restore the import. The test is a clean build of the printing project with the V5 and ObroniaOne references absent.